The warship pattern's setup is hard to follow. The local called `z` holds the sine that becomes the world X offset, and `x` holds the cosine that becomes the world Z offset. Later, `angle` is reused to hold an X coordinate, and `y`, the spawn height, is overwritten with a yaw in degrees. This makes the entry and orbit maths easy to break when editing. The setup should read naturally, with each variable holding what its name says, while spawn position, orbit target and rotations stay exactly as they are. The redundant `(GameObject)` casts on the `Instantiate` calls for spawns, bullets and missiles should also go.

Right now the setup picks a random `angle` in radians and sets `z = Sin(angle)` and `x = Cos(angle)`. It then recomputes `angle` as `Atan2(z, x)` in degrees and places the ship at `(15 * z, y, 15 * x)`. Geometrically the world X offset is the sine and the world Z offset is the cosine, which matches the `Atan2(startMovement.x, startMovement.z)` convention used for `orbitAngle`. Only the local names are backwards. In the orbit block, `angle` is assigned the orbit X coordinate and fed into `finishMovement`. After that, `y`, which held the spawn height, becomes the target yaw plus `directionSign * 90` and goes into `Quaternion.Euler`.

The fix is mainly to swap the names. I make `x = Sin` and `z = Cos`, compute `Atan2(x, z)`, and place the ship at `(15 * x, y, 15 * z)`. These give the same values as before, because `Atan2(Sin a, Cos a)` is unchanged and each world component gets the same trig function as today. In the orbit block I put the X coordinate in `x`, build `finishMovement` from `(x, 0, z)`, and compute the yaw into `angle`. Renaming the locals this way is less invasive than reworking the maths or adding new ones, and the numbers stay identical.

One real difference is that `y` is no longer overwritten with the yaw. Whatever runs after this point in the method and reads `y` will now see the spawn height, not degrees. I still need to check the rest of that method, and anything else that uses that `y`, to confirm nothing relied on the old clobbered value. By name, the height is almost certainly what was intended. Reusing `x` in the orbit block is only safe because the entry `x` is used only for the recomputed `angle` and the initial position, which are computed before the overwrite. Its later copies go through `transform.position` and `startMovement`.

The casts on `Instantiate(prefab)`, `Instantiate(bulletPrefab)` and `Instantiate(missilePrefab)` can go if those fields are declared as `GameObject`, because then the generic overload returns `GameObject` directly. I still need to check the field declarations. If any of them is typed `Object`, dropping the cast won't compile, and the field type or the cast has to stay. The `GetComponent("...")` string lookups with casts are outside this change.

A test should pin the maths. For a fixed random seed, the spawn position, `startMovement`, `finishMovement`, `startRotation` and `finishRotation` should match the current values for both signs of `directionSign`. It should also check that the ship's height after setup is the spawn height, and that spawned gidrahs, bullets and missiles still come out as `GameObject`s parented and placed as before.